Machine schemes have two problems with visual model files. When a scheme is saved with its images copied into the local image folder, two different source files with the same name overwrite each other. Both nodes then point to one file and one of them shows the wrong model. Each distinct source file should keep its own copy, and nodes sharing a source should still share one file. Also, loading a scheme does not wait for a node's visual model to finish setting up before applying colour, transparency and visibility. Loading should finish each model before moving on.

In the loader, `InitVisualModel` is declared `async void`, so the scheme-reading code starts it and carries straight on. Right after that call, the code applies colour, transparency and visibility to the node. That probably lands on a `VisualModel` that is not fully set up yet, and any exception inside it cannot be observed by the caller. I will make it return `Task` and await it at that call site. The enclosing method is already async, so it can await. Any other callers of `InitVisualModel` still need a look: if they don't await the returned task, they keep the old fire-and-forget behaviour.

When copying images, `dstFilePath` is simply `localImageDir` plus the source's file name, and the copy uses `overwrite: true`. Two nodes whose models come from different folders but share a file name therefore collide, and the last one wins. Renaming every copy would break the case where several nodes share one source, and it would needlessly rename unique files. Instead I keep a map from destination path to the source that claimed it. While the source exists, differs from the destination, and the destination already exists but was not claimed by this same source, I try `name_1.ext`, `name_2.ext` and so on. The map then records the final choice. A repeated source reuses its earlier destination, so the overwriting copy stays harmless.

Edge cases: a source that is already in place (`srcPath` equals the destination) stops the search, so re-saving doesn't keep renaming. A missing source never loops and keeps the plain name, as before. A file left in the folder from an earlier save but not claimed during this save also triggers a numbered name rather than being overwritten. I'll update the comment that currently says same-named files overwrite each other. A test should check that two different same-named sources get two distinct files and node paths, that a shared source yields one file, and that node colours apply after the model has loaded.